The central filter hub is fragile when it runs without an interactive console. If standard input closes, as under a service or a test harness, the command reader crashes, and each command typed also deepens the call stack. Zone connections are tracked in a shared table that several threads change without coordination. Connections that arrive at startup can reach the hub before its packet handlers are ready, and a packet that fails to be handled fails silently. The hub should start ready, keep serving after the console closes, and report failed packets.

Today `ReadCommand` reads one line, handles "reload", and then calls itself again. That is unbounded recursion, so a long-lived process slowly eats its stack. Worse, `Console.ReadLine` returns null once stdin closes, and `CommandText.Split` then throws, which probably takes the whole hub down. I'll turn it into a loop that runs until `ReadLine` returns null. When the console goes away, the hub should not exit, because zones are still connected. So the main thread parks with `Thread.Sleep(Timeout.Infinite)`. Simply returning would risk ending the process if the listener's threads are background threads, which still needs a look.

`ZoneClients` is a plain `Dictionary`. The zone-assignment handler adds and removes entries from connection threads, while the console thread enumerates `Values` for reload. I could lock every access, but the callers are spread across files. A `ConcurrentDictionary` gives me safe enumeration during reload and safe add and remove with little churn. The assignment handler has to switch from `Remove` and `Add` to `TryRemove` and `TryAdd`.

Startup currently builds `LocalListener` before `LocalHandlers`, so an early packet can be dispatched while the handler table is still null. Swapping the two lines fixes that. The test helper's comment about retrying until handlers are loaded then becomes stale and should say it only retries until the hub is listening. In the packet receive path, the bare `catch` hides every handler failure. It should log the packet's header, type and base exception message in red. Tests should check three things: a zone can connect and be assigned right after startup, the hub stays up and keeps serving after stdin closes, and a failing handler produces that log line instead of being swallowed.